The notification service reads pending e-mail and SMS sends through typed row properties. Those properties do not reflect what the database returned. On a row just loaded, NOME, MAIL, CELULAR and MENSAGEM come back null, the send IDs come back zero, and DATAHORA comes back as the default date. As a result the service cannot address or word a message, and cannot confirm the right send afterwards. The properties should return the values stored in the row's columns. An empty text column should read as null, and an empty DATAHORA should read as the default date rather than failing.

Both the mail and the SMS row types in this file have getters that return private backing fields: _DATAHORA, _MENSAGEM, _IDNOTIFICACAOENVIOMAIL or _IDNOTIFICACAOENVIOSMS, _NOME, _MAIL and _CELULAR. Only the matching setters write those fields. When a row is filled from a query, the values go into the row's columns, which are reached through the indexer. Nothing copies them into the fields, so every getter returns the field's initial value: null for strings, zero for the decimal ID and the default DateTime for DATAHORA. That fits the symptom. The data is present in the row, but the typed view of it is empty.

The fix is to have each getter read its own column through the indexer, by the same name as the property. I am not going to populate the fields after the fill. That would mean a hook wherever rows are loaded, and the fields would drift again as soon as anything wrote a column directly. Reading the column keeps the getter in step with the row whatever filled it.

Each column type needs its own conversion. The text columns may hold DBNull; a plain cast would throw on that, while `as string` yields null, which is what callers already got from the field. DATAHORA is the important case, because pending sends are exactly the ones with no DATAHORA. A direct cast would throw on every pending row, so I use `as DateTime?` and fall back to default(DateTime). The property type stays DateTime and callers keep their current signature. For the IDs I use Convert.ToDecimal rather than a cast. The provider may hand back a numeric type other than decimal, depending on whether the Oracle client or OLE DB filled the row, and an unboxing cast would fail on that. The catch is that Convert.ToDecimal throws on DBNull. That is acceptable for a key column, which should never be empty, but it is a hard failure if it ever happens.

The setters still assign the private fields. After this change, a value set through a property would not be read back by the getter, and it would not reach the column. I need to look at whether anything in the service writes through these setters before I decide how they should behave. I also have to check that every column name used in the indexer matches what the queries behind GetNotificacaoMail and GetNotificacaoSMS select. A misspelt name would throw on access instead of quietly returning null.

The tests should run against the real database. They insert a person with name, mail and phone, plus sends with and without DATAHORA, and then load them through the notification queries. Only the sends without DATAHORA should come back. The joined MAIL should be the inserted address. Through the typed properties, each row should expose its own ID, message, name, mail or phone. DATAHORA on a pending row should read as the default date without throwing.

A second test should follow what the service does after a send. It confirms a send with a parameterised update inside a transaction. A successful confirmation should persist. When a later statement in the same transaction fails, the update should roll back and the send should still appear as pending. This checks that the IDs the typed rows now return are the ones the confirmation can target.